The asset-bundle loading and animation-setup code wraps plain string values in a no-op format call, `string.Format("{0}", x)`, wherever a value is already the name it needs. This shows up in the mix-group loading and the FSM "ani_lib" assignment, and the same pattern recurs elsewhere. It adds clutter and a needless string allocation, and it makes readers wonder whether some formatting is meant. The names passed to bundle loads and stored in FSM variables should stay exactly the same, with the redundant wrapping gone.

In `LoadAniGroup`, the sprite collection is loaded with `string.Format("{0}", setShowGroupList[now_load_group])`. The very next line keys `Asset_ani_group_clip` with that same element used directly. Later, the FSM string "ani_lib" is set to `string.Format("{0}", show_mandrake_group[cx])`, even though the value on the line just above is used unwrapped as the key into `Asset_ani_group_clip`. Formatting a lone "{0}" of a string gives back the same text. That assumes these elements are strings, and the direct use of `setShowGroupList[now_load_group]` as a dictionary key and `show_mandrake_group[cx]` as an index suggests they are. So the wrapper only costs an allocation and makes the reader stop and look.

I'll pass the values straight through. For "ani_lib", the FSM `.Value` setter needs a string, so if `show_mandrake_group` were not a string list the build would fail and show it at once. That is a useful check, not a risk. The calls that really format, like the `{0}_1`, `{0}_2` and `{0}_3` clip names, stay as they are. One edge case is null: `string.Format` turns a null argument into an empty string, while passing null directly would not. A null group name would already break the dictionary key use nearby, though, so I'm not adding a guard.

The same cleanup applies to the sibling loaders that load by group or asset name and to the result-code conversion. A test should confirm that each mix group still loads its collection and clip, and that the "ani_lib" FSM value matches the group key.